The death-event backing field in the Bot class has an unclear two-letter name, `hf`, which tells readers nothing about what it holds. It should have a descriptive name so the event code is easier to follow and maintain. Behaviour must stay exactly the same.

Bot exposes a public `DieHandler` event of type `DieDelegate` through explicit add and remove accessors. Those accessors combine into, and remove from, a private field called `hf`. `DieEvent` invokes `hf` with `this` if it is non-null, then destroys the game object after 3 seconds. The name `hf` is unclear, so I want to rename the private field to something that says what it stores. `dieHandler` fits the delegate type and the event name. The only difference from the event `DieHandler` is case, which C# allows, and a field and an event may coexist.

The field is private, so the rename touches only the two accessors and the null-check-and-invoke in `DieEvent`. Subscribers use the public `DieHandler` event, which keeps its name, so code outside this class should not change. Subclasses can't see a private field either, but a quick search for `hf` is still worth doing in case something reaches it by reflection. Behaviour does not change: the invocation, the null guard and the three-second destroy delay stay as they are. A test would subscribe to `DieHandler`, trigger `DieEvent`, and check that the callback receives the bot. It would also check that the callback no longer fires after unsubscribing.